The metro stock code assumes each shop has exactly four slots, and that number is written as a bare literal in both the slot-index calculation and the initial-stock calculation. If the per-shop width ever changes, the two can silently disagree and stock would be read from the wrong slots. They should share one definition of the shop width.

Right now the slot lookup returns shop*4+offer, and InitialMetroStock splits a slot back into shop and offer with slot/4 and slot%4. These two are inverses only while both use the same 4. If someone edits one and not the other, a slot's stored stock no longer matches the shop and offer it was computed for. Nothing would flag the mismatch; the numbers would just be wrong. I am replacing the literal in both places with the MetroStockWidth constant. The comments' arithmetic, such as shop 2 offer 3 giving slot 11, still holds if the constant is 4. Whether it is declared elsewhere with that value, or still needs declaring, is something I have to check.

Behaviour should not change. The focus rule, (Day+shop)%3, only ever picks offer 0, 1 or 2, so it already assumes at least three offers per shop, and I leave it alone. I should also check how the stock array is sized, and whether any other code indexes it with 4, since that would have to follow the constant too. A test should confirm that slot-to-shop/offer and back round-trips for every kiosk and street shop. It should also pin the documented example: on day 5, shop 1, slot 5 starts at 5.